The exit code class defines the same four values under two sets of names, with a comment saying Program, PortManager and PrinterInspector read the second set. This duplication invites drift and confusion. We want one set of names that every caller uses, with the numeric values unchanged.

Right now ExitCodes declares Success, NotInTargetState, Recoverable and Failure as 0, 1, 10 and 20. It then declares Verified, PrinterNotTargetState, RecoverableFailure and HardFailure as aliases of those. The comment says the other classes use the alias names, and the final state check in this file is the odd one out, returning Success or Failure. I'll keep the names the comment says the rest of the code reads and give them the literals 0, 1, 10 and 20 directly. Then I'll switch the endState return to Verified and HardFailure. Renaming every caller to the short names would touch more code for no gain.

Callers see no change, because the values are the same. Before I drop the short names I still need to search the project for any other use of Success, NotInTargetState, Recoverable or Failure, since the comment only names three classes. A test should check that each of the four constants keeps its number, and that the final check returns 0 when endState is true and 20 when it is false.